The Android list adapter cannot yet be given a list of items to show with alphabetical section headers. Callers need to hand it a sorted list and get a header before each first-letter group, plus a working fast-scroll index that jumps to each section.

The adapter already has GetGroupHeader, which takes an item's first character, puts non-letters under "#", strips accents and upper-cases, so "élan" maps to "E". It also keeps sectionToPosition, sections and itemsSource fields. What's missing is a single entry point that builds all three from a raw item list. I'll walk the items once. The first time a key appears, I record the current count of the flattened list as that section's position and insert a HeaderItem. Then I append the item. With groups A (2 items) and B (3), A lands at 0 and B at 3. A null source becomes an empty list.

The sections array comes from the dictionary keys as Java strings, which the indexer probably needs. I'm relying on Dictionary keeping insertion order, which holds in practice with no removals. I assume sorted input and say so in the doc comment: if a letter comes back later, its items simply fall under the header of the group just before them.

A test should check header positions, the item count including headers, and accented and non-letter keys. I'll call NotifyDataSetChanged at the end.